MapChip is cluttered with defensive null checks around its Renderer and BoxCollider. These components are always present on a map chip, so the checks only hide mistakes. If a prefab is ever missing a component, the selection highlight, the altitude colour or the collider size is silently skipped, and the game keeps running with a tile that looks or clicks wrong. I want MapChip to assume its required components are there and read plainly. A missing component should fail loudly at the point of use instead of degrading quietly. Behaviour with a correctly built prefab must not change.

Right now MapChip fetches its Renderer in three places and its BoxCollider in one, and wraps each use in a guard. During setup it appends the "Texture/Select" material only if a renderer exists. When it refreshes the selection, it sets the texture on materials[1] only if the renderer exists, has more than one material, and that slot is non-null. When it applies altitude, it colours the material and resizes the box only if each component is found. In every case a missing component or a missing second material means nothing happens and nothing is reported.

I see no need for these guards. A map chip without a renderer or collider is a broken prefab. Hiding that means tiles that won't highlight or can't be clicked, and the cause is hard to trace. The same setup that adds the select material is what guarantees materials[1] exists later, so the length check in the refresh path is protecting against something that should not happen. I'm removing all the guards. The altitude colour index is still clamped into the range of GameConst.ALTITUDE_COLORS. The top and bottom heights stay computed the same way, now just before the collider is fetched. The related code in FieldManager is dropping its null-skips over `_maps` and map lookups in the same spirit, so the whole area follows one assumption: map chips and their components exist.

I'm deliberately not using RequireComponent attributes or caching the components in fields. Those would be a separate change, and I'm keeping this one strictly about simplifying the existing calls. The refresh path still calls GetComponent on every update, as it does now. Optimising that is a separate question.

The edge cases are only failure cases. A prefab without a Renderer or BoxCollider now throws a null reference. So does refreshing before setup has added the second material, which probably now throws an index error instead of silently doing nothing. The prefab still needs a check to confirm it carries both components. A play-mode test should build a chip, set an altitude, and check three things: the collider centre and size match the altitude formula, the colour matches the clamped index, and toggling selection swaps the texture on the second material.